Loading and saving the application settings is fragile. If the "resendno" or "modeminboxread" entry in the config file holds something unusable, the loader does not fall back to a sensible value. The modem ends up with a useless resend count or polling interval.

Saving also fails outright when the report-language list, the email or mobile notification recipients, or the third-party post-data targets have never been set.

Settings should load with sane defaults and save cleanly even when these lists are empty or missing.

When loading, the code reads "resendno" and "modeminboxread" from AppSettings and parses each into n. The else branch still assigns n to settings.ResendNo and settings.ReadModemInterval. As I read it, that branch runs when the value fails validation or parsing. In that case n is whatever the failed parse left behind, probably 0, rather than anything meaningful. A resend count of 0 or a read interval of 0 ms would make the modem loop misbehave. So in those branches I want fixed fallbacks: 6 resends and 30000 ms for inbox reads. I also need to confirm these agree with whatever defaults the settings objects use elsewhere.

When saving, each multi-valued setting is built by iterating an array into a StringBuilder with a "|" or ";" separator. The arrays are arrReportLanguages, objNotifySettings.EmailAddressToNotify, objNotifySettings.MobileToNotify and objThirdPartyCommSettings.PostDataTo. Any of them being null throws a NullReferenceException in the foreach, and that aborts the whole save. Rather than wrapping each block in a null check, I'll coalesce each enumeration with an empty string array. This keeps the existing flow intact: the builder stays empty and an empty value is written. I still need to look at what happens to sb after each loop when it is empty. If trailing-separator trimming assumes at least one character, that would fail on an empty builder.

Tests should cover several cases. A config with a non-numeric resendno should load as 6, and a non-numeric modeminboxread should load as 30000. Saving with each array set to null should succeed and persist an empty value. Saving with populated arrays should produce the same separated strings as before.